Level scenes that the test host builds have a bare main camera with no rig. To make up for it, the test helper that fetches the zone's camera bolts on the dynamic and locked cameras, transition, shake, depth of field and the GUI camera. So tests only see a working level camera if they call that helper. Scenes with a zone should come with their level camera rig already in place, the way a real level does, and the helper should only add extra components a test asks for.

Today WorldScene.ZoneCamera takes Camera.main. Inside Engine.Build it adds DynamicCamera, LockedCamera, CameraTransitionController, CameraShake, DepthOfField34 and a child orthographic GUICamera with AspectRatio and its Top and Bottom bars. Then it adds the requested components and finally ZoneCamera. The problem is that the rig belongs to the scene, not to the test. A test that loads a chapter and never calls the helper gets a camera the zone's camera manager and checkpoints can't drive. A test that does call it could end up stacking a second rig onto a camera the host already built. Since the host's scene builder now gives every level scene with a zone (index above 1, nonzero zoneId) its own rig, ending with ZoneCamera, the helper shrinks to adding the extra component types to the main camera and returning it.

Other tests need to follow. The chapter-launch test should drop its WorldScene.ZoneCamera() call. Tests that touch screen points should turn off DynamicCamera.Follow. The script test should boot through Boot.Start so its scene comes out of the host. The order shifts slightly: extra components used to go in before ZoneCamera, and now they come after the host's ZoneCamera. Callers that counted on that order still need a look. A test should pin down that a loaded level's main camera already carries DynamicCamera, the GUI camera's AspectRatio and ZoneCamera.